The room setup code for the kitchen and garden makes sprites start fully transparent by writing out the same long find-component-set-colour line once for every object. This is inconsistent with how the file already handles drag scripts, collider scripts and locked colliders, which each take a comma-separated list of names. The wanted outcome is a single, list-driven way to say "these sprites start clear", so that setup stays short and uniform and new fading sprites are easy to add.

Right now the kitchen setup sets the "bubble" sprite's colour to white at alpha 0 directly. The garden does the same for "1dd" and "2dd", with the statement written out twice. Every other setup step in these room methods goes through a helper that takes a comma-separated string, such as Put<kitchen_collider> and Locked. These helpers split the string with Names, which trims each entry and drops empty ones. The sprite-clearing step is the only one that doesn't, and that's why it repeats itself.

I'll add a Clear helper next to Locked that runs each name from Names through the same GameObject.Find and SpriteRenderer colour assignment. Then I'll call Clear ("bubble") in the kitchen and Clear ("1dd, 2dd") in the garden, and update the header comment to list this step. I'm not changing the colour: it stays (1, 1, 1, 0), because the kitchen's sponge script is commented as adding 0.01 alpha a frame and the garden's watering as raising alpha to 1, and those scripts probably rely on RGB staying white. Any missing object or SpriteRenderer throws just as the inline code did. A test should check that bubble, 1dd and 2dd each have alpha 0 and white RGB after setup, and that the spaces after commas in the list are trimmed.